The bill pages, DistBillPage included, still point at the old CarpaClientScheme and CarpaServerScheme namespaces for GoodsBill and the bill proxies. The GoodsBill base logic now lives under CarpaClient.Bill, so these pages should resolve against it and build cleanly.

DistBillPage overrides AdjectiveLogic with the return type spelled CarpaClientScheme.Bill.GoodsBill, and it imports CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy and CarpaServer.Bill.Proxy. The GoodsBill type it returns is meant to be under CarpaClient.Bill now. So the override needs its fully qualified return type changed to CarpaClient.Bill.GoodsBill to keep matching the base member in GoodsPage, and the using needs the same swap. Because the page already sits inside CarpaClient.Bill.DistBill, the short name would probably resolve too. I'll still keep the explicit qualification, as the sibling pages do, so nothing else named GoodsBill can make it ambiguous.

The two Bill.Proxy imports look unused here. DistBillPageServiceProxy probably comes from CarpaServer.Common.Proxy or the page's own namespace, but I need to check that before dropping them. The same edit has to go into the other bill pages (StockBill, FranchiserBill, ChangeBill, ProdDrawBill, InvoiceBill), and there's no unit test to add. The real check is that the solution compiles and that AdjectiveLogic still hands back a DistBill built from DistBillModel(GridSum).